In the parameterless UseBrinovioSerilog overload, the local names are misleading. The configuration key for the Elasticsearch base URI is stored in a variable named after Consul, and the split assembly name is called "platePath". The names should say what the values are, and behaviour must stay exactly the same.

The overload builds the configuration key "Services:Elasticsearch:BaseUri", splits the entry assembly name on dots, and picks the second segment as the app name, or the first if there is only one. It then passes both to the other UseBrinovioSerilog overload. The key variable is called consulUrlKey, which points readers to Consul when the key is about Elasticsearch. The interpolated string has nothing to interpolate, so I can make it a plain literal. "platePath" says nothing about what the array holds. I'll rename them elasticsearchUriKey and assemblyNameParts.

This is a rename only. The key text, the segment selection and the call to the other overload stay the same. The same naming cleanup is happening in nearby code (sha256, userName, messageTemplate), so this fits in with it. No new test is needed. An existing check that the app name comes from the second dotted segment, with a fallback to the first, would confirm that nothing changed.